A save slot whose game used runtime modules can fail to display, probably with a null reference, when no runtime module subscription service is available. The slot should still show normally and treat the closed and suspended module lists as simply empty.

In SaveLineSlot, when a runtime service exists and the save lists runtime module names, I fetch IRuntimeModuleSubscriptionService and declare closedRuntimeModuleNames and suspendedRuntimeModuleNames as null. They only get real values through the out parameters of GetRuntimeModuleListState, and that call happens only when the subscription service is non-null. If the service is missing, both arrays stay null. The code after that probably reads them, for example their length or contents, to build the slot's module status, and that read is where the null would blow up.

The smallest fix is to start both arrays as empty instead of null. I prefer this to adding null checks at each later use, because the logic downstream can then stay the same and "no service" behaves the same as "nothing closed or suspended." When the service is present, the out parameters overwrite the initial values anyway. A test should build a slot with runtime module names and no subscription service registered. It should confirm that no exception is thrown and that no modules are reported as closed or suspended.